In the accounting views, the save status, the total-including-tax label and the tax label show placeholder texts that just repeat their identifier names, such as "Label total tax 12.5". Users should see proper wording with neatly formatted amounts.

Right now `StatusSaved` returns "Status saved". `LabelTotalIncl` and `LabelTotalTax` are format strings that only echo their own names around the arguments. The rest of these accounting holders are getting real wording at the same time, so I want these texts to match. The fix stays inside the string holders. I replace the literals and leave every identifier as it is, so no caller has to change.

The main constraint is the format arguments. `LabelTotalIncl` must keep exactly `{0}` and `{1}`, and `LabelTotalTax` must keep only `{0}`, or `string.Format` will throw or drop a value. I read `{0}` in the inclusive label as the tax rate or currency and `{1}` as the amount. That is a guess, and I still need to check it at the call sites.

Adding `:N2` to the amounts gives two decimals in the current culture. `:N2` only works on numeric arguments, though. If a caller passes a string that is already formatted, the specifier is silently ignored, so the callers need a look.

A test should format both labels with sample decimal values under a fixed culture and assert the exact output. It should also assert that `StatusSaved` returns "Saved".